The treehouse scene helpers for the tests copy setup steps that other scene helpers also carry. They write their own empty MoshiMail feed into a new temp folder. They build their own returning player with an adopted moshling and extra collection moshlings. They press a world point by driving mouse down and up across two engine steps. The map and moshling test helpers repeat the same steps. I want the treehouse helpers to reuse the shared setup, so a change to how mail is served, how a returning player is made, or how a tap works is made once and holds everywhere.

Right now TreehouseScene's setup creates a GUID-named folder under the temp path's game-tests directory and sets GameHost.Server.MailFolder to it. It then writes moshimail.json with an empty mails array. That file is what puts the online services up. ReturningPlayer builds a fresh GameModel and adds Bubbles under AdoptedCode. It unlocks the favourite plus moshlings 2, 3 and 4, sets the favourite, then restarts the host and loads persisted data. Press moves the mouse to the screen point and holds button 0 for one step, releases it for another, and then plays animations. GameScene already has a ReturningPlayer that does nearly the same thing, only with a fixed "ADOPTED" code and no extra moshlings. MapScene and the moshlings tests carry their own copies of the tap and the mail folder.

I'll give GameScene an overload of ReturningPlayer that takes the adopted code and a params list of extra ids. The parameterless version forwards "ADOPTED", so its callers see no change. I'll also add a ServeMail that creates the folder, writes the feed and sets the server folder, in an order that keeps the callers' outcome the same. Press will go through InventoryScene.TapAt, passing Screen(world) as the screen point. That tap is already the shared one, so I'm not adding a third copy. Once the file operations leave TreehouseScene, the System.IO using goes with them.

The order of the unlocks stays the same. The favourite is now unlocked before the extras rather than in the same loop, and I expect nothing to depend on that. MapScene used to reuse a fixed "map-mail" folder and will now get a fresh GUID folder each time, which is probably fine. The treehouse tests should still find the treehouse online, with Bubbles under AdoptedCode and moshlings 2–4 in the collection. Taps on the sponge and on moshlings should land as before.